The flight test only checks that enemy and boss damage and gold rewards scale with the chosen map. Difficulty is also supposed to scale them, but nothing verifies that. The test should cover map and difficulty together, so that a regression in difficulty scaling gets caught.

Right now DamageAndRewardsScaleWithTheMap sets playerStats.BackgroundChoice, calls the Load("game") helper, and reads normalAttackDamage, missileAttackDamage and the private goldDrop from the Enemy and the enemyBoss. The cases are map 0 and map 3. Difficulty never changes, so its effect on these values goes untested. I want to add a difficulty column, with 1 for map 0 and 2 for map 3. The map-3 expectations then double: damage 15 becomes 30, gold 17.5 becomes 35, boss damage 18 becomes 36, and boss gold 75 becomes 150. That assumes difficulty multiplies these values, which I should confirm in the enemy code.

Player.difficulty probably has to be set before the enemies compute their scaled values. Load("game") likely runs the scene fully, so by then the values are already computed and it is too late to change difficulty. Instead I'll call SceneManager.LoadScene directly, run one Engine.Frame so the scene exists and Find<Player>() works, set difficulty, then run a second frame so the enemies initialise. That ordering is the fragile part, so I need to check when Enemy reads difficulty. The test also needs the UnityEngine.SceneManagement using, and its name should change to reflect both factors.